Some property getters and config parsing code in the CynoVik settings class are noisier than they need to be. The path getters keep a throwaway local variable before returning, and one config case spells out the full System namespace while its neighbours don't. I'd like these tidied so the class reads consistently and is easier to scan. Behaviour must not change: the same paths and flag values should come back as before.

Today VideoFilePath, VideoFilePathRawNum, TicksFilePath and TicksFilePathRawNum each call replaceWcards on _videofilepath or _csvtickspath. The flag is true for the expanded form and false for the "RawNum" form, which per its comment keeps %nn% as a template. Each getter puts the result into a local fp and then returns it. The local does nothing, so I'll return the replaceWcards call directly. The arguments stay as they are, so the expanded and template variants behave exactly as before. In the config switch, "ShowDebugWindow" is the only case that writes System.Convert.ToBoolean. The cases right after it already use plain Convert.ToBoolean, so the file already resolves Convert to System.Convert, and dropping the prefix changes nothing.

This is a style cleanup that probably goes along with similar tidying in other files, such as a marker constructor that drops an explicit cast on Color.Empty. That one only compiles if an implicit conversion to ColorBGR exists, which still needs a look. For this file I'm not adding or renaming anything, and the raw accessors stay untouched. A test only needs to pin down that, for a template containing a host wildcard and %nn%, each getter returns the same string as a direct replaceWcards call with the matching flag, and that "ShowDebugWindow" still parses "true"/"false" into the debug-window setting.